Tests need a small local HTTP endpoint that can stand in for remote services. Examples are the game API and, now, the IP-location lookup, whose URL becomes overridable. Today the only such server lives inside one test class as a private helper. Any other test that needs a fake server has to copy it. The server should be available to all tests, so each test only describes its responses.

Right now GameApi in the test class does everything itself. It probes a free loopback port with a TcpListener, builds an http://127.0.0.1:port/ prefix and starts an HttpListener. A background thread then loops on GetContext and leaves when the listener stops. It checks for "/api" and at least 16 bytes, sends back a framed reply of the reversed body, and answers 404 for anything else. Only the request-to-bytes part is specific to GameApi. The new platform tests probably want the same thing for location lookups, now that GETADDRESSURL is a settable static, and maybe for other endpoints too.

I'll lift the loop into a shared World.Http that takes a Func from HttpListenerRequest to byte[] and returns 404 when the Func gives null, so the caller only decides the body. GameApi then shrinks to its request check and its Frame reply. The listener and url still come back to the caller, so tests can stop the server. Tests should pin down two things: GameApi still answers a valid /api frame and still returns 404 for a bad path or a short body.